The bootstrapper event handler does not build against the UI's own plug-in contracts. Detect and apply plug-ins expect the Core project's RelatedOperation and ApplyRestart values, but the handler passes them the WiX engine's types. Plug-ins should receive engine results in their own terms.

Right now the forwarding handler passes e.Operation and e.Restart straight through. Those are WiX enums, but IBootstrapperDetect.DetectRelatedBundle and IBootstrapperApply.ApplyFinished take the Core RelatedOperation and ApplyRestart. Two problems follow from that. The plain using of BootstrapperApplication.Core sits inside namespace BootstrapperApplication, and that namespace also holds a class called BootstrapperApplication, so the name probably binds to the class and Core is never found. With both namespaces imported, ApplyRestart becomes ambiguous too. The restart-result logic further down probably uses the WiX ApplyRestart members, so I alias ApplyRestart to the WiX type and anchor the Core import at global::.

At the two call sites I cast explicitly to Core.RelatedOperation and Core.ApplyRestart. A mapping switch would be more verbose. A cast is only right if the Core enum members have the same numeric values as the WiX ones, so I still need to check both definitions. A test should fire OnDetectRelatedBundle with Downgrade and OnApplyComplete with RestartRequired, plus one failing apply, through the real handler. It should assert that the plug-in receives the matching Core values and that the restart result still comes back as Restart.